The database password decryption settings (passphrase, salt, hash algorithm, init vector) are written out as string literals at every place that builds a connection string, and they don't even agree with each other. All components should take these settings from one common place so they stay consistent and can be changed once.

In this file, the connection builder sets esb.Password by calling Utility.DecryptRij with the passphrase, salt, "SHA1" and init vector typed inline. The same call is repeated across the GPRS server, the WebComm data contexts and the gateway service, and the literals drift. Some sites use "IV_PLACEHOLDER16" and others "IV_PLACEHOLDER00". One uses "PASS_PHRASE_PLACEHOLDER" where the rest use "PASSPHRASE_PLACEHOLDER". A few use angle-bracketed markers. I plan to put the four values in Pelvotra.M1.Configuration.Constants as RijPassPhrase, RijSaltPhrase, RijAlgo and RijInitVector. Every call site will reference them. The iteration count 2 and key size 256 stay as literal arguments.

Unifying the values changes behaviour at any site whose literal differed from the value the constants end up holding. Passwords encrypted for those components must match, so I still need to check how the stored passwords were produced. Each project needs a reference that can reach the configuration assembly. A test should decrypt a known encrypted password through this builder and check the plaintext in the resulting connection string.